The first-time-load state is currently recorded on DatabaseHelper. The main form and other shared code now read it from NTFSAuditorCommon.mGlob. Because of that, the startup code's decision to force first-time setup gets lost. This happens when the SQL settings file is missing, or when SQL authentication lacks a server name, user name or password. The startup code should write that decision to the shared global state everything else reads.

At startup, two cases mark the run as a first-time load. The first is when SQLServerDetails.xml is missing from the Settings path, in which case CheckandCreateDatabaseSettings creates it with "MDB" defaults. The second is when the backend is SQL (BackEndDatabase = 1), Windows authentication is off, and the server name, user name or password is empty. In both cases it currently sets DatabaseHelper.IsFirstTimeLoad. The MainForm wizard check is being moved to read NTFSAuditorCommon.mGlob.IsFirstTimeLoad. If the flag is written in one place and read in another, the wizard may not be forced on a first run. I could keep DatabaseHelper as a forwarding layer, but the related callers (Zap, Quotes, OpenConnection, SetParent, GI_ActiveWindows) are all moving to mGlob. So I am changing these two assignments to point at NTFSAuditorCommon.mGlob directly. The rest of this startup code, including CheckandCreateDatabaseSettings and FindEnumMode, stays on its current calls.

The conditions themselves do not change. The credential check still uses non-short-circuit Or inside an AndAlso, and I am not touching that here. I also still need to search for any remaining reads or writes of DatabaseHelper.IsFirstTimeLoad. A leftover one would split the state again. A test should cover both cases. Deleting SQLServerDetails.xml should set mGlob.IsFirstTimeLoad to True. SQL authentication with an empty password should do the same, and MainForm should then skip reading the saved wizard setting.